The async methods of the electricity web-service client (service-provider ID and name, bill date, bill due date, search-date check and current amount) work through members with opaque hex-like names. The lazily cached callback and the completion event for each call cannot be told apart, and nothing links them to their operation. Other operations in the same client, such as getXLocationData, already use the readable naming pattern. Each of these operations should follow that pattern too, so the code can be reviewed and maintained. Runtime behaviour must not change.

Each of the six operations has the same shape. The Async overload that takes userState checks a per-operation SendOrPostCallback field. If the field is null, it creates the callback once around the matching On...OperationCompleted method. It then calls InvokeAsync with the operation name, the argument array, that cached callback and userState. The completion method checks a second member, the completion event. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed CompletedEventArgs, passing Results, Error, Cancelled and UserState through unchanged. Both members carry names like c823f6ab18b326bb5ca724fd2b42df4f4 and cd388ac387cc3681f18cca0cec5da695d. From the name alone I can't tell which one is the callback cache and which is the event.

The fix is to give every pair the names the rest of the client already uses. The callback cache becomes getServiceProviderIDOperationCompleted, getServiceProviderNameOperationCompleted, getBillDateOperationCompleted, getBillDueDateOperationCompleted, checkSearchDateExistsOperationCompleted and getCurrentAmountOperationCompleted. The event becomes getServiceProviderIDCompleted, getServiceProviderNameCompleted, and so on. This matches getXLocationDataAsync and getYLocationDataAsync, and verifyCredentialsAsync and sendDeviceInformationAsync are getting the same treatment in the other part of the client. The other option is to keep the odd names and add comments that map them to operations. That leaves the code inconsistent and the comments can drift, so renaming is better.

The rename has to be exact per operation. Each method uses the callback cache in three places (the null check, the assignment and the InvokeAsync argument) and the event in two places (the null check and the invocation). If I swap the two within an operation, the code fails to compile, because a SendOrPostCallback is not a CompletedEventHandler. If I cross-wire two operations whose handler types happen to match, the callback could compile and route a reply to the wrong event. The operations that take four arguments need the same care: getBillDueDate, checkSearchDateExists and getCurrentAmount use nearly identical parameter lists (date or d, plus dateSpecified or dSpecified). I also need to keep the new field names apart from the On...OperationCompleted method names. They differ only by the "On" prefix, so that is fine, but it is easy to mistype.

The renamed members only work if their declarations use the same names. The field and event declarations for these operations still need a look, wherever they sit in this partial class. The same holds for any other spot that refers to the old names, such as a CancelAsync path or code that subscribes to the events. The class is partial, and some handler fields elsewhere still have hex-like names, for example the one for updateUserDBFields. So I should search the whole project for each old identifier before I finish, and not assume the hunks here are the only uses.

Behaviour should stay identical. The callback is still created once per proxy instance and reused. The operation strings passed to InvokeAsync stay the same, and they must keep matching the SoapDocumentMethod of the synchronous methods. A reply that arrives with no handler attached is still dropped silently, Error included. The comments about checking Error and Cancelled before reading the result stay accurate.

Most of the testing is the compile itself, since a missed reference fails the build. Beyond that, for at least one one-argument operation and one four-argument operation, a test should attach a handler to the renamed event. It should call the Async method with a distinct userState and check that the handler fires once with that userState and with the matching typed event args. A second test should call the Async method with no handler attached and confirm that no exception escapes. If the test harness allows it, a third check is that two calls leave the same callback instance in the cache field.